The application-data folder name, the standard subfolder names and the base locations for user data, common data and the internal folder are defined inside this gardelio paths class. They should come from the shared BrivoRia core paths instead, so every component resolves the same folders and a rename happens in one place rather than drifting between copies.

Right now the class builds its own paths. DataPath combines the roaming ApplicationData special folder with a private applicationFolder constant "BrivoRia" and passes the result through ensure. CommonDataPath does the same with CommonApplicationData, without ensure. Internal is "Internal" under AppDomain.CurrentDomain.BaseDirectory. SubDirs also holds literal names for Projects, Dictionaries and EmailCleaner. If the core paths class computes these same values, we have two sources of truth, and any change in one silently breaks the other.

I'll make each member delegate to BrivoRia.Core.Paths and drop applicationFolder. I'll keep these properties and the SubDirs constants rather than deleting them, so existing callers keep compiling. Because the SubDirs members are const, the core members they point at must be compile-time constants too. That needs checking, or the build fails. I'll keep ensure around DataPath so the folder still gets created here. Whether the core DataPath also creates it still needs a look. Path.Combine may no longer be needed for these members, but other code in the file probably uses it. A test should check that DataPath, CommonDataPath and Internal resolve to the same strings as before.